The Islamic holiday dates that the holidays window shows, and that the children's calendars get, are wrong. The Hijri dates are written month first, but the Hijri conversion reads them day first, as ar-SA does. As a result the Eid al-Adha date lands on the 12th of the eleventh Hijri month, and the Eid al-Fitr date lands on the 10th of the first month. Both holidays should fall in the correct Hijri month. The dates the window shows should also match the dates that end up on the calendars.

GetIslamicEidAdhaDate and GetIslamicEidFitrDate take 1 January of the requested year and convert it to Hijri to get the Islamic year. Each then builds a Hijri date string and converts it back to Gregorian. The strings are "12/11/" and "10/1/". I intend them as month/day, but the Hijri side reads the first field as the day, the way ar-SA does. So Adha becomes day 12 of month 11, which is Dhu al-Qa'dah, and Fitr becomes day 10 of Muharram. Both are in the wrong month, and nothing fails, so the error goes unnoticed.

The fix is to write the strings day first: "11/12/" for 11 Dhu al-Hijjah and "1/10/" for 1 Shawwal. I could instead try to force a culture on the parse inside the converters. But those converters are probably shared, and I would have to check every caller. Matching the order they already expect keeps the change local. I am also updating the summaries to name the Hijri day and month and to say the strings are day first, so the slash form is not misread again. Error behaviour stays the same: any failure still returns 1 January 0001.

A test should open the holidays window and record the Islamic holiday labels before the first Apply. It should then read the I1START and I2START cells in the child's workbook and assert that they match those labels. That pins down the point that the window and the calendars agree.